The pause menu no longer fits the rest of the game. It still reads shared state and helpers under names that the other screens have dropped now that AlsaNor exposes one name for each thing. Those names are the scale factors, the background bounds, the current game, the menu entry rectangles and the screen setup hook. The pause menu should build and lay out like the other screens. Resuming also misbehaves: it closes the pause screen and its sub-screens only for a fixed list of games, so in any other state they stay open. Resume should always close them.

Today the pause screen builds its entries in an override called CreateMenuEntries. It positions each entry through a Rect property, scaled by AlsaNor.dw and AlsaNor.dh. It reads currentGame, isWhiteBackground and backgroundRect from AlsaNor, and looks up strings and the angle texture through StringTable.Table and textureDictionary. The other screens now override LoadContent and write each entry's rectangle to Layout. They scale by screenScaleFactorX and screenScaleFactorY and read FullScreen, ScreenBounds and CurrentGame. In the consolidated AlsaNor, dw and dh are plain ints grouped under cards and textures, so using them as scale factors here would be wrong even where it compiles.

The fix is mostly a careful rename. I need to keep the geometry exactly as it is. The four top buttons stay on one row at y = 186 and x = 100, 260, 420 and 570, each 1.35 times the options button texture, with X and width scaled on the X factor and Y and height on the Y factor. Resume and quit keep the shared resumeRect and quitRect. Draw still picks the full viewport when FullScreen is set and ScreenBounds otherwise. The background is drawn opaque and the angle image fades with TransitionAlpha. String lookups go through v.bpr with the same indices, and the texture through gameManager.hy. Those names are unclear, but they are what the neighbouring code uses. I also have to call base.LoadContent at the end, not the old base hook.

The behavioural issue is in OnCancel. The first switch sorts screens into the gameplay screen and "everything else" only for the listed poker and blackjack games. Its default does nothing, so with CurrentGame set to None or any unlisted game, nothing is queued for removal. The pause screen and any options, instructions, about or credits screens stay on the stack after resume. I could add more cases, but that only moves the gap. Folding default into the same branch makes resume clear every non-gameplay screen in all states. That matches what the user expects from "resume", and I will update the doc comment to say so.

The second switch should stay narrow. Refresh on the gameplay screen is called only for the listed games, and tilt comes back on only when it is enabled and CurrentGame is not None. In the default path pokerScreen may now stay null, but it is never dereferenced there, so widening the first switch adds no new null path.

QuitGame follows the same renames. It sets CurrentGame to None and clears isGameRunning. It calls gameUserComponent.HidePanels in place of Reset, and sets gameManager.gj to zero in place of screenIndex before returning to the main menu. I should probably check that HidePanels covers what Reset did for the user panels, and that gj really is the screen index the main menu expects. The comments that mention backToMainMenu and currentGame need to follow the new names.

A test should open the pause menu with CurrentGame set to None and to an unlisted game, resume, and assert that only the gameplay screen, if present, remains. It should confirm that Refresh runs only for the listed games and that tilt is re-enabled only outside None. It should also check the layout: with a 100x50 options texture and both scale factors at 1, each top button is 135x67 at y = 186.